The UI smoke tests leave two player-facing behaviours unchecked. On the loading screen, the test only confirms that a tip is displayed, not that the player can move on to another tip. In flight mode, it only confirms the player does not fall, not that holding sneak makes them descend. Both should be covered so a regression in either one gets caught.

Right now the loading-screen test presses Play, checks that the progress bar is shown, and asserts that the tip label under the Tip path has some non-empty text. Then it goes on to the world. I want to keep that same label, remember its first text, and click the next-tip icon in the progress bar's TipsBlock. Then I assert two things: the first text was non-empty, and the label now shows something different. One edge case: this only holds if there are at least two distinct tips and the click changes the text right away. That needs a look at the tips controller, since if the next tip is random it could repeat the current one.

In the flight test, the player is flying and stays at or above the height `flying` for 200 frames. After that I press Sneak through UIHost and run until the player is more than one unit below that height, with a limit of 2000 frames and a clear failure message. Then I release Sneak before the existing Fly toggle and landing check, so the held input does not affect what comes next.